In throw mode 2 the dart is thrown the moment the mouse is pressed, but holding the button still drags the dart around and releasing it runs the release logic again. That can throw a second time. A press in this mode should give exactly one throw.

Right now, when the press begins in mode 2, the code throws at depth 5 and returns early, so nothing else runs in that frame. On later frames, though, the Input.GetMouseButton branch still sets rotXAxis, toggles targetCircle and snaps dartObj.rb.position to curPosition. The Input.GetMouseButtonUp branch then runs its release handling as if this were a drag throw. The early return only protects the press frame, so the dart that has just been thrown gets moved again and possibly thrown again.

The narrowest fix is to skip both the hold and release branches when UIManager.Instance.ThrowMode is 2. Mode 1 and the default mode keep their current behaviour. I'll also extend the comment on the press branch so the intent is clear. A test should set mode 2, tap once, and check that "success" plays exactly once. It should also check that the board ends in the state one hit produces, asserting the rotation of Board/Sections.